The IIS install steps type the site, application and pool names as string literals in each action, such as "jalnelin", "jalnelin_ws" and "jalnelin_app". The requirements check reads some of the same names from InstallerData. Nothing keeps these copies in step, so a rename in one place can leave create, start, remove and pre-install checks working on different objects. Each name should be defined once and used by every step. The values must stay exactly as they are today, so existing installs still uninstall cleanly.

Today the pool action creates five application pools in ExecuteAction from hardcoded names: jalnelin_ws, jalnelin_web, jalnelin_api, jalnelin_remote and jalnelin_app. The rollback or remove path then removes the same five literals in the same order. A comment warns that these must match the names passed in CreateWebsite and CreateApplication, and that agreement depends only on discipline. The requirements check already asks IISHelper.ApplicationPoolExists with InstallerData.IIS_WS_APPLICATION_POOL_NAME. If that constant's value ever differed from the literal here, the pre-check would look for one pool while the installer created another.

I will use the InstallerData constants for both the create and remove calls, in this file and in the website, application, start and SQL permission actions. That is better than a local constant in each action class, because the requirements check already reads InstallerData, and one shared source is the whole point. The mapping of jalnelin_app to IIS_NEW_WEB_APPLICATION_POOL_NAME is easy to get wrong, and the reason for that name is unclear. I need to confirm it pairs with IIS_NEW_WEB_APPLICATION_ALIAS in the application action. I also need to check which of these InstallerData members already exist and which still have to be added.

Behaviour should not change. The pools are created and removed in the same order as before, each call still sits in the same try block, and the first exception still skips the remaining removals. The risk is in the values: every constant must hold exactly the old literal, or machines installed earlier will leave orphaned pools on uninstall. The comments that still quote "jalnelin_ws" should stay accurate as long as the values match. A test should assert each constant's string value against the previous literal, and that the pool names used by the website and application actions equal those created here.